When quick matching fails, the player should not be left on the matching screen. On a failed match the matching screen should close, and a tip saying "匹配玩家失败" (matching players failed) should appear, so the player can see that it failed and try again.

The matching screen, MatchingUI with its MatchingMediator, is shown on the base layer while a quick match runs. When the server answers with an SCQuickMatch carrying a non-zero Result, the room logic raises "Room.MatchingFailed". From the behaviour I want to pin down, it looks like nothing currently both closes MatchingUI and tells the player about the failure. The spinner probably just stays up. So the failure notification needs a handler, likely in the mediator or the room command, that hides the screen and shows the "匹配玩家失败" tip. I still need to look at which one actually receives the notification.

The test boots the app and sets UserProxy data with a UserId, since matching code probably reads the user. It then shows MatchingUI, sends the failure notification with Result = 1, and waits briefly for the UI to update. It asserts that the screen dump no longer lists MatchingUI and does contain the tip text. Cleanup has to reset the proxy data and destroy Main, so later tests start clean.